Level-2 order subscription and order-reply code uses inconsistent names for the same concepts. Subscribe ids are named one way, request ids another. The price and count conversion is called through several differently named methods in different dispatchers. The naming should be unified so the Level-2 buy/sell order paths read the same way everywhere and are easier to maintain.

Today SubscribeLevel2Rank picks between Level2SubscribeId.OpenApiL2BuyOrderV2 and OpenApiL2SellOrderV2 based on orderType. It then casts the chosen value to int for SubscribeLevel2RankV2. The reply mapping converts m_hxPrice and m_hxCount with GetValue(rounding). Another dispatcher calls a method just named A, and the request side uses Level2RequestId.Buy and Sell. The logic is the same in all of them, but the names drift and say nothing about the packet they map to.

I am renaming the enum members to the PACKET_ID_PUSH_LEV2_BUYORDER/SELLORDER form, matching the PACKET_ID_REQUEST_LEV2_* form on the request side. I am also folding the conversion call into a single Apply. I am keeping the underlying numeric ids and conversion behaviour and only changing names. Every call site of the old enum members and methods has to move together, so I still need to look over the files not touched here for leftover references. A test should confirm that the buy and sell subscribe ids still cast to the same integers as before. It should also confirm that Apply produces the same Price and Count values for a given rounding.